Two room and match behaviours have no test coverage. Suppose the rank list is closed, the player's stored score improves, and the list is opened again once a new request is allowed. It should then show the newest server reply, including when that reply arrives a few frames late. Also, the in-match HUD's back-menu button should take the player from the battle scene back to the main menu and tell the server that the player left the fight.

Today the rank test opens the list once and checks another player's score "777" and time "01:23:45". Nothing checks what happens on a second opening. The match test stops as soon as the scene becomes "SampleScene". It never waits for GameMainPanel to exist and never uses the HUD's backMenuBtn, so leaving through that button has no coverage at all.

For the rank case I close the list by clicking ChangeRole/RankBtn again. The other peer then stores time 90000 and score 999 and asks for RankTime itself. I step until Time.time passes 10.2, because the client probably throttles rank requests and a reopen within that window would reuse the old data. This is my inference, so the threshold needs checking against the client. The delay is the important edge case. If the server answers synchronously, a client that draws the stale list and never refreshes would still pass. So I hold the Server's private _gate lock through reflection while I click and step three frames, which makes the reply arrive late the way it would over a real network. After that the row for other.Id must eventually read "999".

For the match case I wait for both the scene and the HUD panel. Then I click GameMainPanel/backMenuBtn, expect the scene to become "MainMenu", and check that the server received "LeaveFirght" from that player. I keep the existing spelling because it is the protocol's message name. QuitTheMatch still runs afterwards for cleanup, and it probably has to cope with the player already being out of the match.